Several geometry helpers, including the two in DrawerLobachevskiy that compute a line's endpoints on the base axis, cast the result of Math.Sqrt to double, even though it already returns double. The casts are noise in a codebase under cleanup and should go without changing behaviour.

In DrawerLobachevskiy, two methods first shift point1 by the line center from GetLineCenter. They then compute the radius as the square root of x² + y², and return center minus or plus (radius, 0). One gives the left end on the axis and the other the right end. Each wraps Math.Sqrt in a (double) cast. Math.Sqrt already takes and returns double, and radius is declared double, so the cast does nothing. The same pattern appears in DrawerEvklid's arc code, which I'm tidying alongside.

The fix is to drop the casts and keep the expression itself. Switching to var or adding a shared distance helper would go beyond a pure cleanup. The computed values are bit-for-bit identical, and no edge case changes: negative inputs cannot occur under a sum of squares, and NaN propagation is unaffected. The existing tests on endpoint coordinates should still pass unchanged; no new test is needed beyond confirming the build.